The consignment (ký gửi) buy screen scripts don't build and log cleanly together. The buy-tab item row writes its diagnostics through LLogger while neighbouring consignment scripts already use Unity's own Debug logging, so the output is split across two mechanisms. The tab and filter code also appears to reach popup members and response fields under names that don't match. Logging for the buy-item row should go to the Unity console like the rest of the consignment code, so the screen compiles as a whole and its messages and caught exceptions are easy to find when debugging listings.

ItemKyGuiBuy fills a consignment listing row. It sets the quality text and the seller name. The seller name falls back to "Kỳ giới shop" when a for-sale listing has no named seller, and to "Không có người tìm mua" when the listing isn't for sale. It builds the main and minor stat strings through CoverChiSoChinh and CoverChiSoPhu and shows btnBuy only when isSell is true. Along the way it logs the postId, the stat strings and their lengths, and the playerValueable id. Any exception in setup is caught and logged with its message and stack trace. All of that logging goes through LLogger.Log and LLogger.LogError.

Another consignment script (KyGuiBoLoc) already calls Debug.LogError directly. Probably LLogger either isn't available in this build or isn't meant to be used here. I want this row to match them. The simplest consistent fix is to call Debug.Log and Debug.LogError with the exact same message strings. I don't want to add a new wrapper or keep two logging paths. That keeps the messages identical, only their destination changes, and it removes the dependency.

None of the row logic changes. The conditions, the empty-string fallback to "Không có" in both Cover methods, the swallowed exceptions inside them, and the outer try/catch all stay as they are. The edge cases therefore stay as they are too: a listing with a null Saler, a null IsEquip, or empty stat lists still renders the same text. The only difference is that the diagnostic lines and the caught error now show up in the Unity console.

This goes together with the same kind of cleanup around it. KyGuiSaleItem's status and type logs move to Debug as well. PopupKyGui exposes tabBuy and popupBoLoc publicly, so KyGuiTabBuy and KyGuiBoLoc can reference them by those names instead of kyGuiTabBuy and kyGuiBoLoc. KyGuiTabBuy also reads pageNumber and itemKiGues from the shop response. I still need to check whether any other script references LLogger or the old member names. A check afterwards should confirm that the consignment scripts compile, that opening the buy tab prints the postId and stat lines in the console, and that a forced exception during row setup appears there through Debug.LogError.